Right now the new-player tutorial does not actually run. The guide scene loads, and the camera pans to the player's own character. After that the guide never gives the player a weapon and never shows a tip. Shots also do nothing for the tutorial: a landed weapon does not move the guide along, a weapon that flies off-screen is not given back, and explosions do not reach the opponent. When aiming on the first level, the player should be told to release to fire. Tweens and the banner ad should not carry over after leaving the guide. The goal is that a new user can play all four levels and end up back in the hall.

At the moment ShowScene loads the GameGuidePanel but never calls base.ShowScene(), so any shared setup the base module does there probably gets skipped. The two-second intro sequence only calls StartFollow on the player. Nothing sets up the first shot or asks the panel to show a step, so the player is stuck. The aiming handler updates the angle display but never touches the tip. LookatAnother, ArrowOverTheScene and WeaponExplode have no guide-specific handling, and OnSceneExit is empty.

My plan is to call ToNextGame and ShowCurrentStep after StartFollow, so the first tip appears once the camera returns to the player. While aiming on the first level (guide_mu == 1), I'll call ShowStep1_3 so the panel says "松开手指，射出武器". On later levels I'll call HideTips so the tip doesn't hang over the aim. When a weapon lands, LookatAnother advances with ToNextStep and schedules ToNextGame 1.5 seconds later through a DOTween sequence, which gives the landing time to play. If that delayed callback is still pending when the player returns to the hall, it is cancelled by DOTween.KillAll in OnSceneExit. For the same reason OnSceneExit also calls LyAds.closeAllBannerAd. A weapon that leaves the scene only re-arms with ToNextGame and does not advance the step. WeaponExplode forwards to players[1].WhenExplode.

The panel needs real tip text, a next button, and a jump to the hall once _mu > 4. The tests should check the first-level aim tip against the blank tip on later levels. They should also check that an off-screen shot leaves (mu, num) unchanged, and that all four levels end in HallScene.